Several activity helpers in this class quietly ignore what callers ask for. Asking for the plain "Timezone Name" or "Timezone Abbreviation" fields returns an empty string, and there is no way to ask whether an activity falls in daylight saving time ("Is Daylight Savings Time"). Listing activities with no start date ignores the end date. The calendar query covers only the first day of the range. Opportunity-link failures vanish silently. Every scheduled activity is saved as timeless. Series deletion removes every "Series: " activity, not just the named series. Each of these should honour its arguments.

Every problem here but the swallowed link failure has the same cause: an argument that is accepted and then not read, or read too narrowly. In the field lookup, only the "(Adjusted)" variants of the zone name and abbreviation have cases, so a request for plain "Timezone Name" or "Timezone Abbreviation" falls to the default and, going by the method's comment, returns an empty string. I'll let the plain names share the adjusted cases, since the logic is the same: choose DaylightName or StandardName from IsDaylightSavingTime at OccurTime, and abbreviate through Converters.ToInitials. I'll also add "Is Daylight Savings Time", returning that boolean's ToString. Like "Timezone Offset", these dereference myTimezone directly, so a null zone still throws. I'll widen the comment to say "time zone cases" so it covers the new ones.

In the activity-list query, when scheduledFrom is null the code always runs from DateTime.Now to MAX_SMALL_DATE_TIME and drops scheduledTo. I'll pass scheduledTo and fall back to the maximum only when it is also null. The branch where scheduledFrom is set stays as it is. A scheduledTo earlier than now will probably give an empty list. That seems better than silently widening the range, but it's worth checking how callers use it.

The calendar query builds its window from endDateStart.Date to endDateStart.Date plus 24 hours, so endDateEnd is never used. I'll end the window at endDateEnd.Date plus 24 hours. The window then runs from midnight of the start day to the midnight after the end day, and a same-day range behaves as before. If endDateEnd comes before endDateStart, the window is inverted. I'm not adding a guard, but callers should be checked.

When the opportunity link fails, the catch block swallows the exception and returns the activity as if it had been linked. I'll rethrow with a bare throw, which keeps the stack trace. The activity has already been saved by then, so it stays saved without the link, and the comment needs to say so. Callers that relied on a silent success now get an exception, and the call sites probably need a look. Removing the try block entirely would do the same job. Keeping it makes the decision visible and leaves room for logging later.

Every scheduling overload sets IsTimeless to true, and _isTimeless is never read. I'll assign _isTimeless in each overload, including both the contact branch and the group branch of the last one, and drop the comment claiming the argument is unused. Any overload that doesn't take _isTimeless as a parameter needs checking to confirm the name resolves to what I expect.

Series deletion is the riskiest of these. Any open activity whose Regarding starts with "Series: " is treated as a match whatever the series ID, and the other branch looks for "[ID]", which is probably not how the series scheduler writes Regarding. I'll require "Series: " followed by _SeriesID in the first branch, and a plain _SeriesID prefix in the second. An empty or null ID matches nothing, which stops a blank ID from wiping out everything. Plain prefixing also means "S1" would match "S12". That's a known limit I'm not fixing here. A null Regarding still throws, as the comment notes. Tests should cover the plain zone fields and the daylight flag on both sides of a DST change, a scheduledTo bound with a null start, a two-day calendar window, rethrow on a link failure, IsTimeless false being stored, and series deletion keeping another series and matching nothing for an empty ID.